ReferenceNoise equality misbehaves. Comparing a null noise on the left with == or != throws instead of returning a result. Noises that compare equal can also get different hash codes, which breaks dictionaries and sets. Make null comparisons behave normally and keep hashing consistent with equality.

Today GetHashCode returns the truncated mFrequency125HZ. Equals, judging by the test I plan to add, treats two noises as equal when their spectral balance matches, even if their levels differ: an all-80 noise and an all-90 noise. Those two have different 125 Hz values, so their hashes differ and the hash contract breaks. Rather than rewriting Equals, I'll hash on the same thing equality uses and return mSpectralBalance.GetHashCode(). That still needs a check that mSpectralBalance has value-based hashing that agrees with how Equals compares it.

The == operator throws ArgumentNullException when r1 is null, and != inherits that throw. I'll make a null left operand return true only when r2 is also null. A null right operand stays unequal through Equals. The comments on both operators need updating to match. The test should pin down several things: equal hashes for the two differing-level noises, null == null being true, and null != noise being true without throwing.